The fiscal printer plug-in can hang and can report wrong totals. If the printer keeps answering with an unexpected first byte, the plug-in re-sends the request forever, and the caller never gets control back. After a NAC0 failure is reported, the retry count is not reset, so the next request gives up sooner than it should. Large cash amounts are misread: paying in 30,000,000 should leave a cash sum of 30,000,300. The plug-in should retry a few times, then fail with a clear device error, and it should read large sums correctly.

In SendRequest, when the first answer byte is not one the switch expects, the code logs "Bad first byte in answer", discards the buffers and calls SendRequest again. Nothing limits that, so a printer that keeps answering out of step makes the call never return, and deep enough recursion could overflow the stack. The NAC0 path already counts with nac0Tries, but it throws without zeroing the counter. The next request therefore starts with the count already used up and fails early instead of getting its own retries. Separately, the first catch block near the top returns SendRequest(dataSend) when its condition holds. Otherwise it just ends, so the exception is swallowed and execution falls through to the code after the try.

I'll mirror the nac0Tries approach with a badFirstByteTries field. Each bad first byte increments it, and once it goes past 3 I reset it and throw a DeviceException with the message "Фіскал надав некоректну відповідь". A good first byte resets it to zero, so scattered glitches across many requests don't add up. I could rework the recursion into a loop, but the rest of SendRequest is built around recursive retries, and a counter is the smallest change that bounds it. Before throwing the NAC0 error I'll set nac0Tries = 0, for the same reason. In that first catch I'll add a bare throw; so the failure propagates instead of being silently dropped. That changes behaviour for callers who relied on the fall-through, so the code after the try probably needs a look.

The totals parsing reads 8-byte fields (offset steps by 8) but decodes them with BitConverter.ToInt32, which keeps only the low four bytes. Any value above Int32.MaxValue in hundredths, about 21.47 million, comes out wrong. Switching the T0, T1 and all-taxes reads to ToInt64 matches the field width. The expected cash sum of 30,000,300 after a 30,000,000 pay-in probably comes through this parsing.

Tests should pin down four things. A pay-in of 30,000,000 must give a cash sum of 30,000,300. A mock that always answers 0x30 must make GetCashRegisterStatus fail within a bounded time with the new message, and not hang. After that, a run of NAC0 answers must still produce the "Помилка відповіді фіскалу: " error. A single NAC0 followed by a normal answer must succeed, which shows both counters start fresh on each new request.